Every map object type must currently supply its own text and JSON read/write code, even when it has nothing of its own to add. Object types should be able to leave these out and get harmless defaults, so new types stay small.

Today the base class declares ToText, FromText, ToJSON and FromJSON as abstract, so every derived class must override all four or it will not compile. The JSON feature pair next to them, GetJSONFeature and FromJSONFeature, is already virtual: it returns null or does nothing. I will make the four abstract members follow that same pattern. ToText and ToJSON (with its asFeature and asLineString defaults unchanged) will return null, and FromText and FromJSON will do nothing. Classes that already override them keep their `override` keyword, and it works the same against a virtual member.

I considered throwing NotImplementedException instead, but that would turn a missing override into a crash wherever objects get saved in bulk. Null matches what GetJSONFeature already does. The risk is that callers of ToText or ToJSON may not expect null. Those call sites still need a look before I rely on them. A test should check two things. A subclass that overrides none of these gets null from both writers, and the readers leave its state untouched. The existing object types should still produce the same output as before.